The date-range dialog exposes two of its result fields as OnlyDay and Updated. Every other result field uses the E_ prefix with Slovak names, such as E_CheckSpl1. Callers that read the dialog's results expect that convention, and these two fields break it. All result fields should follow one naming scheme so callers can access them consistently.

DialogOdDo has public result fields that callers read after the dialog closes. The installment flags are named E_CheckSpl1 through E_CheckSpl4. The "only day" flag and the "updated" flag are named plainly OnlyDay and Updated. They are assigned from OnlyDayBox.Value and oDCAktualizovany.Value just before EndDialog(). The mismatch probably comes from those two being added or renamed separately. I'm renaming them to E_IbaDan and E_Aktualny to match the Slovak E_ convention. The controls themselves stay as they are, because only the public result surface matters to callers.

This is a pure rename. The values and the point where they are set do not change. Every caller that reads OnlyDay or Updated on a DialogOdDo instance has to be updated to the new names, and I still need to search the project for those reads. Because the fields are public, a missed caller that reads them on a typed DialogOdDo will fail to compile, but one that reads them late-bound through the returned __Usual will not. A test should check that after confirming the dialog, E_IbaDan and E_Aktualny reflect the checkbox states.